Removing a target from the device state controller builds an AMS address from the target's NetId and the system service port only to read the NetId back out of it. This is needless indirection. Separately, a controller constructor call is split oddly across lines. Both make the code harder to read; behavior should stay the same.

In OnRemoveTarget, when _registered is set, the code calls _deviceController.Remove with new AmsAddress(target.NetId, AmsPort.SystemService).NetId. The port is thrown away right after construction, so this round-trip probably yields a NetId equal to target.NetId. Passing target.NetId straight to Remove says what is meant and drops a pointless allocation. I should confirm that AmsAddress does not normalise or copy the NetId in a way that Remove relies on, for example by matching on reference rather than on value. The result rem is still unused, and I leave that alone.

In the registration path, the DeviceStateController constructor call has its comma and DefaultUpdateRate argument wrapped onto a line of their own. I join the call onto one line, with the same arguments and the same event hookup. A test should register a target, remove it, and check that the controller no longer tracks that NetId, the same as before.